RSU vests and ESPP purchases are left out of portfolio analytics today. They add no cash-flow legs to the return calculation, and their FX rates are not averaged with the other buy-side rates. Returns for holdings funded by employee equity come out wrong. These acquisitions should be treated like ordinary buys.

Right now `IsBuyLike` matches only `TradeType.Buy` and `TradeType.TransferIn`, so `buyRates` averages `RateAt` over those trades alone. The cash-flow switch on `leg.Type` likewise handles only those two as money paid in. A `VestRsu` or `EsppPurchase` transaction probably falls through to the default branch or gets no buy-side leg. Returns then treat vested or bought shares as if nothing was paid for them. For foreign lots, the buy-rate average misses these rates and may fall back to the latest quote or 1.

The fix is to list both types next to `Buy` and `TransferIn` in the predicate and in the switch, so they share the same sign convention. The per-trade averaging stays unweighted. The other query service that computes `averageLotFx` needs the same widening, or the two views will disagree. I should look for any other switch on `TradeType` that still skips these types. A test should show that a portfolio with only an RSU vest or ESPP purchase at a known FX rate gets a negative cash-flow leg and uses that rate.